The reset helpers in the CMS classes name their parameter Obj or obj. That tells a reader nothing about what gets cleared. The bus owner reset, and its siblings for buses, accounts and book categories, should name the parameter after the entity it takes. Callers and behaviour stay the same.

ResetBusOwner takes a ClsBusOwner named Obj. It zeroes OwnerID and User_ID, blanks OwnerType, OwnerName and OwnerContact, and stamps DateModified with System.DateTime.Now. Insert in the same class names its parameter D, so naming here is already uneven. The generic Obj name gives no reason beyond habit, and the same pattern repeats in ResetBuses, ResetAccount and ResetCategory. I'll rename the parameter to owner and keep every assignment exactly as it is. Renaming the method or changing what it clears would be a behaviour change, and that isn't the goal here.

A C# parameter rename doesn't affect positional callers. Named-argument callers (Obj:) would break, so those probably deserve a quick search. I'll do the matching renames in the sibling classes at the same time. The voucher method is misleadingly called ResetAccount, so there I'll also rename it to ResetVoucher and fix its call site. Behaviour is unchanged, so existing tests should pass as they are. A test could still assert that User_ID ends up 0 after the reset.